Received chat images sometimes never finish loading, and a changed photo can keep showing its old picture. When the cached copy can't be used, the image is often not downloaded at all. Image URLs without a query string get a malformed cookie parameter. Received messages are not told that their download completed. Each photo version should get its own cache file so updated images display correctly.

In the receive branch the code casts this.chatmessagecontrol to UC_ChatSendMessageControl. A receiving message's control is probably a UC_ChatReceiveMessageControl, so the cast yields null and DownloadedDone is never called. I'll cast to DorteVan.UC_ChatReceiveMessageControl instead and keep the Nocache check as is. In the download helper, the web download hangs off an else-if of an earlier check. That earlier branch returns lstrFullDestinationFilePath only when its inner condition holds (probably a cached-file check). When that inner condition fails, control falls out with no download and an empty buffer. Making the download a plain if on lstrFullSourceFilePath lets that case still fetch the image. The cookie is currently appended with a bare "&", which breaks URLs that have no query string. I'll pick "?" or "&" depending on whether the URL already contains "?".

The saved file is named only by photoId, so a newer version of the same photo reuses the stale cached PNG. I'll add "_" plus version to both the Save path and the returned path so they stay identical. I still need to confirm that version is in scope here and that any lookup of existing cached files uses the same naming; otherwise the cache will never hit. Tests should check three things: a URL with and without "?" gets the cookie appended correctly, a failed cache check still downloads, and two versions of one photoId produce distinct files.